The UI test driver that plays queued steps against the running app can hang forever. If a test gets stuck, for example a dialog stays up or the driver keeps waiting, nothing ever counts as idle, so the run never ends and never reports anything. When a step throws, or a form is left open, the driver asks the message loop to exit while modal dialogs may still be up, and the program does not always come down cleanly. Every run should end on its own, report a clear failure naming the form it was stuck on or left open, and shut down every open form.

The timer tick currently returns early when a step is posted, when Waiting is set, or when Top() is Nothing, and only then increments idle. So a step that never finishes, a wait that never clears, or a moment with no top form stops the idle count, and the "Left open" check never fires. The test just hangs. On failure the code calls Application.ExitThread straight away, from inside the posted delegate or as a queued step. With nested modal dialogs open, that probably does not unwind the run, and the work is posted through Top().BeginInvoke to whatever form happens to be on top.

I want idle to count on every tick before any early return. If it passes 100 and no failure is recorded yet, I record "Stuck at:" plus the top form's text. Top() may be Nothing, so I use Top()?.Text. Once a failure exists, each tick closes the form on top, one per tick, and calls ExitThread only when no form is left. That lets each modal loop unwind in turn instead of tearing the thread down under them. The close goes in a Try, because closing a form mid-teardown can throw, and the next tick just tries again. Exceptions inside a step now only record the failure, and the timer handles shutdown, so all failure paths share one route. Steps are posted through App.BeginInvoke, not the shifting top form. Idle still resets to 0 when a step is dequeued.

Because idle now also rises while a step is posted or Waiting is set, a step that stays busy for more than 100 ticks becomes a "Stuck at" failure. That is the point, but the limit must stay well above WaitFor's five seconds. Tests should check that a stuck dialog produces "Stuck at" and the process exits, that a throwing step inside a modal dialog closes everything and reports the original exception, and that a leftover form reports "Left open".